If the workspace member dialog is shown again before an earlier Save runs, that earlier Save can write values from the newer dialog's view model. Each Save should always use the view model that was set up with its own member.

The comment above SaveCommand says the lambda captures this member and this view model, so a later ShowDialog that replaces the fields does not change what Save writes. The code does not do that. `viewModel` is probably a field, not a local. If so, the lambda captures `this` and reads `viewModel` only when it runs. `member` is probably a parameter, so it is captured as it was. If ShowDialog runs again and assigns a new view model to the field, the older command calls ExecuteSaveChangesCommand with the original member but the new view model's values.

The smallest fix is to copy the field into a local, `memberVM`, and use that in the lambda, so each command keeps its own view model. I could restructure the dialog so it does not keep the view model in a field at all. That would touch every other use of the field, so I'm not doing it here. Making the command take a parameter would also work, but then the caller has to supply it. The comment already describes the intended behaviour, so it stays as it is. A test should open the dialog for member A, then open it again for member B, run A's SaveCommand, and check that A's edits come from A's view model and not B's.